The application class's configuration and database-migration code is hard to read. Every configuration reference spells out the full namespace. Several local variables have misleading names: the SQLite "-shm" and "-wal" sidecar paths are called `databaseOldPaths` and `databaseOldPaths2`, a single database path is called `oldFiles`, and one local is PascalCase. The crash-log service has the same habit of fully qualified names and vague parameter names. The goal is to tidy this up so the code reads plainly and the names say what they hold. The startup configuration loading and the UWP-to-new-version database migration must keep behaving exactly as they do today.

Today the application class keeps a static configuration field. It exposes that field through `GetConfiguration` and `SetConfiguration`. It builds the configuration in `BuildConfiguration` from a non-optional appsettings.json, and it registers a container factory that returns the field's current value on every resolve. Every one of these spells the type as `Microsoft.Extensions.Configuration.IConfiguration`. `BuildConfiguration` also builds through `Microsoft.Extensions.Configuration.ConfigurationBuilder` into a local called `config`, which it then returns straight away. The long names push the lines wide and make a simple method look busier than it is.

Nothing here is broken at runtime. The problem is naming. I want to write `IConfiguration` and `ConfigurationBuilder` directly, and I want `BuildConfiguration` to return the built configuration without the temporary local. `Build()` yields an `IConfigurationRoot`, which already converts implicitly to `IConfiguration`, so the return type and behavior stay the same. The doc comment about appsettings.json not being optional still holds, because the JSON file is still added without an optional flag. The shorter names only compile if the file imports `Microsoft.Extensions.Configuration`. I still need to check that the using directive is there or add it. I also need to confirm that no other `IConfiguration` type in scope would make the short name ambiguous, since the fully qualified spelling may have been guarding against exactly that. I'm keeping namespace imports rather than a using alias. An alias would just move the noise to the top of the file and leave a second name for the same type.

The migration helpers are where the names actively mislead. In `MigrateDatabaseAfterUwpIfNeeded`, the "-shm" and "-wal" sidecar paths are named `databaseOldPaths` and `databaseOldPaths2`. They are neither old nor plural: they are the current database path plus a suffix. I'll call them `databaseShmPath` and `databaseWalPath`. The local `ApplicationStorageHasFile` is PascalCase and becomes `applicationStorageHasFile`. The logic stays as it is: the database and both sidecars are deleted only when local storage is empty and the database file exists. In the following method, `oldFiles` holds a single path to "prodigi.db", so `oldDatabasePath` describes it better. The existing comment about sidecars following the "database path plus a suffix" convention then lines up with how `oldSHM` and `oldWal` are derived from it. I'll leave `newSHM`, `newWal`, `oldSHM` and `oldWal` alone to keep the scope narrow, even though their casing isn't uniform.

Edge cases are about keeping the same meaning, not adding anything new. The overwrite flags on each `File.Move` stay. So do the per-sidecar `File.Exists` checks, which let a missing "-shm" or "-wal" be skipped quietly. The container factory still dereferences `GetConfiguration()!` lazily. A resolve before `Initialize` stores the configuration therefore behaves as it does now, and renaming doesn't change that.

The same cleanup belongs in the crash-log service, because it consumes the registered configuration. There I'll use the imported short names for `ILogsService`, `ICrashLogsRepository`, `NLogger`, `ItemBody` and `BodyType` instead of full qualifications and the `ProdigiNLogger` alias. The constructor parameter `graphConfig` becomes `configuration`, and the locals `emailDisplayName` and `emailMessage` become `subject` and `message`. That file needs the matching using directives, and I should check that `NLogger` resolves to the Prodigi utility rather than another type with the same name. Other files probably follow the same pattern and deserve a look.

Tests should pin behavior, not names. One test should check that resolving the configuration from the container returns the instance stored by `Initialize`, and that `BuildConfiguration` throws when appsettings.json is missing. Another should check that the migration deletes the database and both sidecars only when local storage is empty and the database exists. A third should check that the rename moves "prodigi.db" and whichever sidecars exist to the new path, overwriting what is already there.